The hold/unhold stock screen has a period picker (Today, Daily, Weekly, Fortnight, Monthly, Quarterly, Half-yearly, Yearly, Custom), but nothing turns a chosen period into a start and end date around the accounting date. Picking a period should fill in the range. Weekly should start on the configured first day of the week. Monthly and Quarterly should cover the whole calendar month or quarter. Half-yearly and Yearly should run from the start of the half or year up to the date. Custom, or no choice, should leave the user's range alone. Dates use the packed year/month/day integer form.

The class currently holds helpers such as the one that builds and returns the formula array, but nothing maps a period choice to a date range. The stock screen needs that mapping, and the periods are not yet an enum the project can share. So I am adding a DateOptions enum with Null first, followed by Custom and the named periods. Next to it goes a static helper that takes the option, a calendar type, the packed date, the start-of-week day, and the start and end dates by ref. Its ref parameters match the screen, which already holds both ends of its range.

I unpack the date into a DateTime and do the arithmetic there instead of on the packed integers. AddMonths and AddDays handle month lengths and leap years, and "start of next month minus one day" gives a correct month or quarter end. For Weekly the offset back to the chosen first day is ((dayOfWeek − startOfWeek) % 7 + 7) % 7. The extra +7 and % 7 are needed because C#'s % can return a negative number. The start of week is 0 for Sunday through 6 for Saturday, matching DayOfWeek. Fortnight is the fourteen days ending on the date. Half-yearly and Yearly deliberately end at the date, not at the period end. Custom, Null and anything unexpected return early, so the caller's values stay untouched.

The calendar-type parameter is accepted but ignored: no converter for other calendars exists here, so every date is treated as Gregorian, and I will say so in the doc comment. A malformed packed date would throw from the DateTime constructor, so callers should pass a real date. Tests should use a fixed date such as 13 Dec 2026, a Sunday. They should check Weekly with start-of-week 0 and 1, plus Monthly, Quarterly, Half-yearly and Fortnight. They should also check that Custom keeps the given range. The screen still needs to be wired to call this helper.